The Windows imaging layer no longer builds. `ILayoutWnd` and `SheetWindowMode` are each declared in two places in the same namespace, with different contents. One version of `SheetWindowMode` has `Handling`, the other has `Mode1x1`/`Hidden`. The window code also reads controller lock flags as a type that `GetLockFlags` no longer returns. I need one consistent definition of the layout-window contract and of the sheet modes, so all windows and sheets compile against it. Controller locks on visibility and selection must keep blocking frame and series changes as before.

The `LayoutWnd` source currently declares its own `ILayoutWnd`, which combines `IImageWindow`, the overlay, lock-flag, series, frame, controller and active-border containers. It also declares `SheetModeChangedEventHandler` and a two-value `SheetWindowMode` (Normal, Handling = 2). The sheet-layout file declares its own `ILayoutWnd : IWin32Window` and a `SheetWindowMode` with Normal, Mode1x1 and Hidden = 2. These clash. I want one home for each type, and the sheet file is the better one because the rest of the sheet contract already lives there. There, `ILayoutWnd` gains all the container bases next to `IWin32Window`, and the enum gains `Handling = 2`. That keeps its old value and makes it an alias of Hidden. I then drop all three declarations from this file. The delegate is still referenced by `IImageSeriesContainer.SheetModeChanged`, so I need to check it is declared exactly once elsewhere after the move.

The other break is `GetLockFlags`. It now returns `ControllerLockType` (the test controller implements it that way), but the visibility and selection checks here store the result in `IController.LockFlags` and mask it with `IsVisLocked`/`IsSelLocked`. The smallest fix is an explicit cast at the three call sites. Rewriting the masks in terms of `ControllerLockType` would spread into more code. The cast is only correct if the bit values of the two enums line up, so I need to confirm that before relying on it.

The tests should pin down the lock behaviour through `ImageWnd`. With a series-change lock, a frame from another series is refused, but a frame in the same series is accepted. With a frame-change lock, any frame change is refused. A sheet-level test should check that `SwitchToNxN` lays windows out and that the series spreads across them.